The event delegate declarations in the BradaZa namespace still include types for events we no longer handle: the ACU file-chunk and new-status events, the four client capabilities/content change events, and the supported-users update event. These declarations are dead weight. They suggest the events are still part of the surface we support, and they keep the corresponding argument types referenced. Please drop these obsolete event delegates so that the remaining list matches the events we actually raise. Every other delegate should keep its signature, so callers and UI-thread marshalling keep working.

The block after the "delegate declarations for events" comment declares one delegate per event. Each has the same shape, (object sender, SomeArgument argument). The summary comment inside the block says why: the event-firing pattern marshals to a UI thread with a two-element object array through ISynchronizeInvoke.Invoke, and a mismatched signature fails only at run time. Among these are asnACUOnFileChunk, asnACUOnSetNewStatus, asnClientCapabilitiesChanged, asnClientCapabilitiesV2Changed, asnClientContentChanged, asnClientContentTaggedIDsChanged and asnDoUpdateSupportedUsers. These events are being retired, so their delegates should go.

I am deleting the declarations outright. Marking them obsolete or leaving them unused would keep the retired events looking supported and would keep their Asn*Argument types referenced from this file. One layout detail needs care. asnACUOnFileChunk sits directly above the summary comment and asnACUOnSetNewStatus directly below it, so both come out of the opening of the block. The comment then documents asnAVAlert, the first delegate that remains. Its text is generic and still true, so it can stay unchanged. The second summary comment near asnConfigurationManagerDBConnectionChangedEvent is unaffected.

Any use of these delegate types elsewhere will stop compiling. That covers event fields, handler registration, the dispatch code that raises the events, and probably the invoke handlers that decode the matching operations. All of it has to be removed or redirected in the same change. I still need to check whether the argument types, such as AsnClientCapabilitiesChangedArgument or AsnDoUpdateSupportedUsersArgument, are used anywhere else before deciding to delete them too. The virtual OnInvoke_ handlers above this block, for example OnInvoke_asnUserStatusManagerSetUserStates, stay as they are.

For verification, the build is the main check, since a leftover reference to a deleted delegate is a compile error. A test should also confirm that the surviving events, such as asnAVAlert, asnChatEvent or asnKeepAlive, still reach subscribers when raised through the ISynchronizeInvoke marshalling path. That path is where a signature problem would appear, and the compiler does not catch it. A final test should check that an incoming message for a retired event is handled gracefully rather than crashing the dispatcher.